The attachments listing page should show every attachment document as one list: first the GM area, then the ZM area, then the OI area. Today these are three separate lists. Rows added or removed elsewhere in the program should still appear on the page without a reload.

Init fills three separate collections in the view model: GmDocuments, ZmDocuments and OiDocuments. The event subscriptions set up in RegisterEvents keep those collections in step with changes made elsewhere. The page's code-behind is moving from AttachmentsViewModel and LoadDocuments to this view model and Init. Its XAML probably needs a single items source, so the view model has to offer the three areas as one sequence. I will expose a CompositeCollection with one CollectionContainer per area, in the order GM, ZM, OI. The containers forward each collection's change notifications, so live updates reach the page. Copying the three areas into a merged list would mean re-syncing it whenever any of them changes.

Each read of the getter builds a fresh CompositeCollection. That works if the binding reads the property once, but it is worth knowing. If Init or an event handler replaces a collection instance instead of changing it in place, the container keeps the stale reference. I still need to check that. An empty area simply adds no rows. The XAML binding also has to point at the new property. A test should check the GM, ZM, OI order and that an item added to one area appears in the combined view.